Saving the user's login writes the password into the app's config file as readable text. The password should be kept out of that file and stored in the device's credential storage. People whose existing config file still holds a password must still be able to log in.

Right now `Stringify` puts `Password` into the properties list, and every save goes through `LegacySaveUtil.SaveAppConfig`, so the password ends up in the file alongside `Email` and `Username`. I plan to keep the `Password` property in memory. `Stringify` will write an empty string in its slot rather than dropping it, because the saved format is probably read back by position, and shifting `LastUploadDay` and later fields would break loading. The password itself goes to Xamarin.Essentials `SecureStorage` under a single key constant, so callers in `Controller` can reach it. Both the method that sets the credentials and the one that clears them have to update that entry, or a logout would leave the old password behind. Those methods are synchronous, so the `SetAsync` calls there are not awaited. That ordering is worth another look.

`Login` needs to read the password from `SecureStorage` first. If that returns null, it falls back to `UserConfig.Password`, so an older config file still works. After a successful login it writes the password to `SecureStorage` with an await. The next save then blanks the password field in the file. One thing to watch: clearing stores "" rather than removing the key, so `GetAsync` returns "" and not null. That is fine, because the config value is empty by then too. Tests should check three things: the serialized password field is empty, login still works from a legacy config file, and clearing leaves an empty stored password.